When a climate effect stops, the cleanup scheduled for ten seconds later destroys whatever is in mPrefab at that moment. If a new climate starts in that window, the new effect gets destroyed and the old one is leaked. Separately, the spawn loop was meant to wait a random fraction of a second between iterations, but it never does. Both should work as intended.

The stop path turns off particleSystemEmission so falling particles can finish, then sets a 10-second AddTimer. Inside the callback it calls Destroy(mPrefab) and nulls the field. That reads the field when the timer fires, not when the stop was requested. A climate started during those ten seconds has already replaced mPrefab, so the wrong object is destroyed and the old one lives on. I'll copy mPrefab into a local and null the field right away, and have the callback destroy only that captured object. Nulling at once also ends the coroutine's while (mPrefab != null) loop immediately rather than ten seconds later, which seems correct once emission is off. A test should start a new climate inside the 10-second window and confirm it survives while the old prefab is destroyed.

In the coroutine, Random.Range(0, 1) uses the int overload, whose upper bound is exclusive, so it always returns 0. Switching to the float overload Range(0f, 1f) gives a real random delay up to one second.